The property-detail screen and several neighbouring views are hard to follow because their local variables have meaningless or misleading names. A page for sending a WhatsApp message is called a camera modal. The chosen property status is named as if it applied only to WhatsApp, even after a phone call. There are numbered throwaway names such as action3 and result0222. I want these locals renamed to clear Portuguese names that say what they hold, across this screen and the related screens. What users see, which options they get and which statuses are saved must stay exactly the same.

In FuncaoTelefoneAposClick the method first copies actionSheet into a local called action and then switches on that copy. Every branch asks the user for the property's current status through DisplayActionSheet. The answer goes into a throwaway local (action2, action3 or action4) and is then copied into varStatusWHATSAPP. Next, DisplayAlert asks for confirmation and stores the answer in result0222, result0223, result022 or result023. Finally a chain of ToUpper comparisons maps the chosen label to the value passed to GravaAtualizacaoImovel. For example, "Disponível p/LOCAÇÃO" becomes "P/ALUGUEL" and "Fora de Aluguel" becomes "FORA DE LOCAÇÃO".

The trouble is only the names. varStatusWHATSAPP is also filled in branches that are probably not about WhatsApp, so anyone reading it expects something WhatsApp-specific that is not there. The numbered result and action locals say nothing and look like leftovers from copying blocks. Elsewhere in the file, the ContentPage built around the phone and text inputs is called CameraModal, although it is the WhatsApp input page. MostraFotosImovel pushes a page named newPage1.

My plan is to rename these locals. varStatusWHATSAPP becomes varStatusImovel. Each DisplayActionSheet result is assigned straight to it, so the intermediate actionN locals go away. The confirmation flag becomes confirmado in every branch. Each one sits in its own nested block and none is declared in an enclosing scope, so reusing the name in sibling blocks compiles. The redundant action copy goes, and the switch runs directly on actionSheet. CameraModal becomes paginaWhatsApp and newPage1 becomes paginaFotos.

The six status blocks are near-duplicates, and the code clearly invites pulling them into one helper that takes the sector. I am not doing that here. Merging them would change control flow and how the method is laid out, and I want this change to be obviously behaviour-neutral so it can be reviewed by reading names alone. That consolidation can come separately.

The things that must not move are the string literals. That covers "CANCELA", the option labels with their accents ("DISPONÍVEL P/LOCAÇÃO", "DISPONÍVEL P/VENDA") and the values passed to GravaAtualizacaoImovel. ToUpper keeps the accents, so a slip in any literal would silently stop a status from being saved. The order of awaits and the guard against "CANCELA" also stay as they are. The same kind of cleanup goes through the other screens. In the Atendimentos views, MenuItem (which is really a Button) becomes botao, Imv022 becomes imovelDetalhes and _atendimentornar becomes atendimentosRetornados. In the selection list, myArray becomes contexto, ReturnVoid becomes retorno and shs becomes stackTela. In the category builder, Sub and SubSub become TipoImovel and SubTipoImovel, and the comment that names them has to be updated to match.

There is no new behaviour to test, so the main check is that everything compiles and that each renamed local has no remaining reference to its old name. A useful guard for the future would pin the label-to-status mapping for both the LOCAÇÃO sector and the other sectors. That test would assert that each option label results in the expected value reaching GravaAtualizacaoImovel, and that choosing "CANCELA" or declining the confirmation saves nothing. A manual pass through the WhatsApp option and the photo gallery should confirm that the same pages still open.